The comma-separated property strings built for SPA and MODBUS data objects break on machines whose regional settings use a comma as the decimal separator. There, MinLim and MaxLim come out as values such as "0,5", which adds extra fields and corrupts the line. These strings need to be identical on every locale so they can be split and read back reliably.

Both string-building properties join the fields with commas: CommonDataClass, DataType, the channel or MODBUS entry, units, multiplier, NumOfDec, then MinLim and MaxLim. The limits go through a plain ToString(), which uses the current thread culture. If MinLim and MaxLim are floating-point, and the culture-dependent trouble suggests they probably are, a German or French locale writes the decimal separator as a comma. That one extra comma shifts every later field when the string is split on commas. The integer fields (SPAChannelNumber, SPADataNumber, the enum casts, NumOfDec) have no decimal separator, so they are not affected.

The fix is to format MinLim and MaxLim with CultureInfo.InvariantCulture, which also needs the System.Globalization import. Changing the thread culture globally would be an alternative, but it would also change what users see elsewhere in the UI, so I am keeping the fix at this serialisation point. Whatever reads these strings back probably parses the limits with the current culture too, so that still needs a look, or the round trip will fail the other way. A test should build both strings under a culture such as de-DE, using fractional limits and negative values, and check that the output splits into the expected number of fields and uses '.' as the decimal separator.